When the till logs out, all local data is dropped, and that includes the machine's mac. The next login then goes out without it. Cached parameter values from the previous session can also linger. Logout should keep the mac and leave no stale cached parameters, just as the tenant login already does.

Right now the logout path in the sale window stops all background work through ClearUtils.StopAll, calls SqliteHelper.Instance.DropAllData, opens a new LoginWindow and closes itself. DropAllData wipes every stored SystemParam, so the "mac" value is lost too. The comment I'm adding notes that the tenant login keeps the mac so the next login sends it. After logout that value is missing. ParamCacheUtils probably still holds values read before the drop, which means later reads can return data the database no longer has.

The fix follows the same approach. I read SystemParam.Get("mac") before the drop. After the drop I clear ParamCacheUtils, then write the mac back with SystemParam.Set. The cache has to be cleared before the Set, or a stale cache could mask the write or the empty state. If the mac was never set, I write back whatever Get returned, and I still need to check what Set does with that value. A test should confirm that the mac survives a logout and that the other params read as empty afterwards.